Every SDK request sent through the common callback path leaks a small block of unmanaged memory. The key passed as user data is copied into native memory and never freed. Over a long session this adds up, so the copy should be released once the request finishes.

Right now the call hands the result of Marshal.StringToHGlobalAnsi(key) straight to func. Nothing keeps that pointer, so nothing ever frees it. The copy stays in unmanaged memory whether the SDK rejects the request at once or answers through _commCallbackDelegate. The fix is to hold the pointer in a local and call Marshal.FreeHGlobal on it in both paths. It must only happen after await tcs.Task has returned and the key has been dropped from _messageCallback. Freeing before the callback arrives would let the SDK hand back a dangling pointer, which the callback probably reads to find the key.

I am adding the free to each branch rather than wrapping the method in try/finally. A finally block would also run if awaiting the task throws, and I can't be sure the SDK won't still use the pointer after that. The two plain exits are the only places where I know the request is finished. A test should run many requests, some rejected at once and some answered by callback, and check that every one still resolves correctly, which shows the pointer is not freed too early. Showing that unmanaged memory no longer grows is hard to pin down in a unit test.